The mailbox service has fallen behind the shared mail and sales contracts, which have been reshaped. The message, the message detail DTO, the update and bulk requests and the sales document types now use different names and shapes, so this code no longer lines up with them. Bring it back in line. Message detail should carry the account's email address and report only whether any images were blocked. Clearing an assignment should be an explicit unassign option, not an empty id. Sales document email titles must still come out right.

Right now the detail read takes `message.Html` and `message.Text`. It builds a `MailMessageDto` positionally with the mailbox role, a category list and the full list of blocked attachment ids. The update path treats `request.AssignedTo == Guid.Empty` as "clear the assignee". The bulk path switches on `AssignUser`, `MoveToFolder`, `UnsnoozeToFolder`, `SetCategory` and `ClearAllCategories`, and the invoice email title switches on `VatReceipt`, `DuplicateCorrection`, `IndividualCorrection` and `Advance`. The contracts have moved on. The message exposes `HtmlBody` and `TextBody`. The DTO wants the account email, a boolean for blocked images and the outgoing flag in a new position, with categories set through an init property. The enums have been renamed, and `UnsnoozeToFolder` is gone. So the job is mostly mechanical, but a few spots change behaviour and need care.

The DTO wants the account's email, which the message entity does not hold, so I look it up in `db.Accounts` by `message.AccountId` with no tracking and a `SingleAsync`. A message without an account would be a data error, so throwing there is acceptable. I also load the `Links` collection explicitly before projecting links. `ReadableMessageAsync` probably does not include them, and projecting an unloaded navigation would quietly produce an empty list. The blocked-image scan itself stays: it decides which cid images get reported. Only its output shrinks to `blocked.Count > 0`. One thing needs a look: the local is called `categoryNames` but feeds `CategoryIds`. I should check what it actually holds before I trust that mapping.

For assignment, a Guid.Empty sentinel was ambiguous. The request now carries `AssignedUserId` plus an explicit unassign switch. The branch runs when either is set. Unassign wins and sets null; otherwise the new id is applied. A request with neither set leaves the assignee alone. The side effect stays in place: an incoming message that gets its assignment changed stops waiting for a reply.

In the bulk path, the validation codes `mail_bulk_no_assignee` and `mail_bulk_no_folder` stay, now keyed on `Assign` and `Move`. Since unsnoozing is no longer a separate action, the move branch only checks `Move`. I drop the Inbox-only guard together with the `mail_unsnooze_not_inbox` error, because nothing can reach it anymore. The localisation entry for that code probably becomes unused, and I should check for it. Category handling keeps its logic under the names `AddCategory` and `ClearCategories`. `AddCategory` still rejects an inactive category and links only messages that lack it. `ClearCategories` removes every link of the selected messages.

The email title mapping follows the new sales types. `Receipt` gives "Paragon", `Correction` and `AdvanceCorrection` give "Faktura korygująca", `AdvanceInvoice` gives "Faktura zaliczkowa", and everything else gives "Faktura". I have to confirm that `AdvanceCorrection` really is a correction document and belongs with the corrective title. It should not fall under the advance title.

Tests should pin several things. The detail DTO carries the account email, the blocked flag is true only when a cid-referenced inline image was blocked, and non-excluded links appear even when the message was loaded without them. On update, null plus no unassign keeps the assignee, unassign clears it, a new id sets it, and `WaitingForReply` resets only for incoming messages. Bulk `Assign` without a user and `Move` without a folder must fail with their codes. `AddCategory` on an inactive category must throw `mail_category_inactive`. Finally, each sales document type must map to the expected title.